The icon-resolution code in the site object uses a vague local named `obj` in two places: once for the result of parsing the icon name, and once for the fallback that parses the resource type. The generic name makes the parse-then-check logic harder to read. It should be renamed to something descriptive. Behavior, including the case-sensitive parse and the uncaught fallback exception, must stay exactly as it is.

Today the method takes the result of `GetIconName()`, and if it is not null, tries `Enum.Parse(typeof(IconType), iconName)` inside a try/catch that swallows any exception. It keeps the value only when it is non-null and an `IconType`. If `iconType` is still `Unspecified` after that, it parses `this.ResourceType.ToString()` without a try/catch. Both blocks hold the parse result in a local called `obj`, and the swallow comment also says `obj`. The name says nothing about what the variable holds. I'll rename it to `parsed` in both scopes and update the comment so it stays accurate.

This is a pure rename. The two locals live in separate block scopes, so giving both the same new name is fine and keeps them consistent. I am deliberately not touching the logic. The case-sensitive parse, the swallowed exception, and the uncaught throw in the fallback are all described by the existing comments and stay as they are. The change should compile unchanged. Existing tests of icon resolution, if any, should still pass: a valid icon name, a differently-cased name falling back to the type-based icon, and an unspecified icon.